Two test classes each keep their own private copy of the matrix-handle drag helpers, along with their own mouse-event and caret-location helpers, and the copies differ. One drags only diagonally by a single distance. The other always drags the last term and grabs one pixel to the left of the corner. Tests should share one helper that can drag any term's handle by any horizontal and vertical amount.

In JobTests2 the private DragHandle calls At(r, term, 0) to lay the region out and find the caret, then presses at the caret's bottom-right and moves and releases at the same offset on both axes. The other test class has its own DragHandle. It sets CurrentTermIndexes to the last term without calling PrePainter, presses at Right - 1, and takes separate dx and dy. Each class also builds MouseEventOptions its own way. I plan to move one version into the shared Host helper class: Mouse with Left as the default button, At that calls PrePainter first, and DragHandle as an extension method on MathRegion that takes a term index and separate dx and dy.

I keep the press exactly at c.Right, as JobTests2 does. The other class's callers then pass r.Terms.Length - 1 and keep their per-axis amounts. JobTests2's diagonal calls become (d, d). The shared At calls PrePainter, so the caret comes from a fresh layout, which probably matters now that the layout code has changed. The existing assertions stay as they are and are the check: Job10 and MatrixHandle_KeepsCellsInPlace must still pass with the shared helper. That includes clamping to at least one column and one row when dragging by -400.